Calling TMPro.TMP_Text() from Lua today tries to construct the text component directly, which is wrong: TMP_Text is abstract and components only come from AddComponent. The call should instead fail with a clear Lua error stating the type has no constructor.

In the xLua wrapper's constructor entry, when the Lua stack holds only the class table (lua_gettop(L) == 1), the code does new TMPro.TMP_Text() and pushes the result through the ObjectTranslator. TMP_Text is abstract, and a MonoBehaviour-derived component is meant to be created by AddComponent on a GameObject, not with new. So that path should not produce an object at all. Any other argument count already falls through to the "invalid arguments" error further down.

I'll keep the argument-count check and the surrounding try/catch, and make the one-argument case return luaL_error with "TMPro.TMP_Text does not have a constructor!". That matches the message style xLua wrappers typically use for types with no constructor, and it raises a normal Lua error. I also need to fix the comment, which currently says the argument-less form is accepted. The translator lookup stays as it is, although this branch no longer uses it. A test should assert that CS.TMPro.TMP_Text() throws a LuaException. It should also confirm that existing text components are still reachable and usable, for example by setting text.margin.